The tracking mail for a requested hardcopy certificate should honour the mail trigger configured for the hardcopy certificate notification. When an enabled trigger with a template exists, the mail should use that template and fill in placeholders such as {TrackingNumber}. When the trigger is disabled, the mail should fall back to the built-in text, which still carries the tracking number. This must hold even if an administrator changes the trigger in another session while a customer service tab stays open. Otherwise agents send outdated or unintended wording to customers.

The existing test, TrackingMailGoesOutForARequestedHardcopyWithATrackingNumber, marks Jane's training as hardcopy-requested with tracking number "TRACK-42". It clicks the tracking mail button and checks only that the single new file in the "Mail" pickup folder is addressed to jane.doe@localhost. It says nothing about the wording. So nothing guards whether a MailTrigger of type HardcopyCertificateNotification is consulted, or whether its state is read at send time or only once when the tab opens. The second case is the risky one. I probably need to check the sending code to see where it looks up the trigger. If that lookup runs against the tab's long-lived session, XPO can return a cached object, and a trigger disabled elsewhere would still look enabled.

I extend this test rather than writing a second one, because the interesting case is two sends from the same open tab. In the setup unit of work I create an enabled trigger whose template subject is "Posted: {TrackingNumber}" and keep its Oid. The first send must contain "Posted: TRACK-42", which proves both that the template is used and that the placeholder is filled. Then a separate UnitOfWork fetches the trigger by key, disables it and commits, without touching the UI. The second send, from the very same button, must not contain the templated subject, and its body must still mention TRACK-42.

Sending twice makes the inline pickup-folder snapshot awkward to repeat. I move it behind a helper, ServicesTests.SentMails, which takes the click as an action and returns what was written during it. Assert.Single on that result still pins exactly one mail per click. The timer that closes the success message box has to wrap each click, so the whole send goes into a local Func<string> that I call twice. For the fallback I don't search the raw file for the tracking number. The built-in body may be transfer-encoded, so a plain Contains on the raw text could miss it, and I check ServicesTests.DecodedParts(mail) instead. The recipient check stays on the first mail as before. If those helpers don't exist yet in ServicesTests, I add them there.

The test therefore pins four things: the recipient, template use with placeholder substitution, a re-read of the trigger's Enabled flag on each send, and the built-in text as fallback. On the production side, the tracking mail path probably needs to resolve the trigger freshly for every send instead of relying on an object the tab loaded earlier.